The helper on the UPnP Service class that looks up another service in the same device description has a misleading name. "SameService" suggests it returns the same service, but it finds a different one from the owning device. Give it a name that says what it returns, so callers such as the WAN byte-counter feed read correctly.

Right now Upnp.Service.SameService(typePart) returns null when Owner is null and otherwise calls Owner.Find(typePart). That gives back a service of another type that lives in the same device, a sibling of this one. Feed uses it to reach WANCommonInterfaceConfig from whatever WAN service it was handed, and falls back to svc itself. The name reads as if the method hands back the current service, which is the opposite of what it does. That makes the fallback expression in Feed confusing. I'm renaming it to Sibling. The body does not change, so the null-owner case and the Find lookup work exactly as before.

This is a rename with no change in behaviour. The real work is finding every caller. Feed is one. Other files in the project probably call SameService too, so I need to search the whole solution and update each call, or the build breaks. No new test is needed. Any existing test of the byte-counter feed should pass unchanged, and it should still show that a missing owner makes Feed fall back to svc.